When Add is clicked in the configuration grid, the required-value check ("Donnée obligatoire !") is switched off so that the grid's own move onto the new row, which under Mono passes over the last row first, does not raise that error on every rebuilt row. That pause should cover Add's move only. Once the new row has its record, checks should apply again right away, so that nothing the user does on the new row escapes the required-value check. The code comments should describe this.

Today bt_add_Click sets bol_commit to True and queues a BeginInvoke that sets it back to False. Clearing it therefore depends on when the message queue gets to that delegate. Whatever the grid does before then runs unchecked, not only the move onto the new row. Under Mono the move, the rebuild started by m_bnd.sub_dgv_end and the new row's record being added probably run through several queued steps, so the deferred reset does not clearly mark the end of Add's move.

The grid already tells me when that move is finished. dgv_list_UserAddedRow fires once the new row's record exists: it fills defaults and records row_untyped. Clearing bol_commit there ties the pause to the event I care about. I keep the BeginInvoke as a fallback, because Add may not lead to a user-added row at all, for example when f_drop_untyped drops a row or no new row is entered. Without the fallback the flag could stay set and leave checks off. With both in place the pause ends at whichever comes first. I also reword the comment in bt_add_Click to say the pause lasts until dgv_list_UserAddedRow, and add a short note at the reset pointing back to bt_add_Click.

A test on Mono should check three things. Clicking Add after typing a row without French must not show "Donnée obligatoire !" on the rebuilt rows. Once the new row exists, leaving a required cell empty must be checked again. Clicking Add when no row gets added must still leave bol_commit False afterwards. On Windows the behaviour should stay as it is.